The DML_DATA_TYPES enum members have been renamed, for example UNKNOWN to NOTSET, DML_TEXT to TEXT and DML_COUNTRY to COUNTRY. The numeric types are now VALUE_12, VALUE_12_05 and PRECENT. IsEvaluableColumn still refers to the old Double, Decimal and Integer names, so it must follow the new names. Numeric columns must keep counting as evaluable for derivation, and non-numeric or untyped columns must not.

IsEvaluableColumn builds a list of supported DML_DATA_TYPES and asks GetDmlType for the column's type. It returns true only when that type has a value and is in the list, and a missing type gives false. The list and both comments name Double, Decimal and Integer, which no longer match the renamed enum, so I update all three places together. I probably map Double to VALUE_12_05, Decimal to PRECENT and Integer to VALUE_12, but I still need to confirm that against the enum definition, since these names are unclear. I keep the list and the HasValue check as they are and change only the names, so the behaviour stays the same.

Other places that switch on or compare the old names still need a look, because the dictionary table's entries are being moved to the new names alongside this. A test should check that VALUE_12, VALUE_12_05 and PRECENT columns return true, and that TEXT, NOTSET and a null type return false.